The map/cube class carries a lot of noise that makes it hard to read and triggers compiler and analyzer warnings. Many arithmetic expressions have casts that change nothing. The push-block and spider placement blocks declare a size local that is never used. Map loading creates throwaway temporaries just to add objects to lists. I want this cleaned up so the code is easier to maintain and the warnings go away. Rendering, scaling, hint placement and object loading must behave exactly as they do now: every computed value and every draw must stay the same.

The class computes its tile scale, tile offset, lock origin, background scale and push-block draw scale with explicit `(float)` casts around ints that already sit next to a float literal. In `384.0f / (float)iHeight` or `((384.0f / (float)iWidth) / (float)t2dTexture[1].Width)`, C#'s numeric promotion already widens the int operand to float. So the casts only add clutter and trip redundant-cast warnings. The same goes for `(float)font_hint.MeasureString(sHint).X`: `MeasureString` returns a `Vector2`, so X and Y are floats already.

The cases I have to read carefully are the ones where a cast could change the result. The control icon origins are written as `(float)(control[0].t2dImage.Width / 2)`. The cast wraps an integer division that has already happened, so the half-width is truncated either way. If I drop the cast, the int result converts implicitly when it is passed to the `Vector2` constructor, and the value is identical. I must not "improve" these into float division, because that would shift the origin by half a pixel for odd-sized textures. The background origin is the opposite case: `(float)t2dBackground[0].Width / 2` casts before dividing, so it is real float division. I leave that cast alone. For `fTileScaleOpt`, `(float)384 / (float)iWidth / 64` becomes `384f / iWidth / 64`. Evaluation is still left to right in float, so the value does not change. A zero `iWidth` or `iHeight` still gives infinity, just as it does now; this cleanup does not try to address that.

In the quad-transition code, the push-block and spider blocks each declare `fSize = ((384.0f / (float)...iHeight) / 256)`, and nothing in those blocks reads it. Removing the local is safe: if anything did use it, the build would fail and tell me. The classmate blocks do use their `fSize`, the one multiplied by 128, so I keep those. I only strip their redundant cast.

In the XML loading switch, `pushblock_tmp` and `spider_tmp` exist only to be passed to `Add`. I will build the objects inline in the `Add` call. The constructor arguments stay the same: the face, and X/Y parsed with `CultureInfo.InvariantCulture` and scaled by `/ 512 * 384`. The spider case still runs `SpiderVolume` and `PlaySpider` right after the add, in the same order. There is a small readability cost, because the call line gets longer. But the temporaries carried no name that explained anything beyond their type, so I accept it.

I am deliberately not going further. I am not turning repeated expressions like `packet.Scene.level.pushblocks[j]` into locals, and I am not changing the `384 / 2` integer constants. Those edits risk changing behaviour, or at least widen the review, and the goal here is purely warning-free, equivalent code. No other file needs to change, because no signatures or fields are touched.

A test would pin down numeric equivalence. For a few `iWidth`/`iHeight` values, including odd ones, the tile scale, tile offset and optimised scale should equal the old formulas bit for bit. The control icon origins for odd texture dimensions should stay truncated integers. The hint position for a given string should not move. Loading a map that contains push blocks and spiders should give the same counts and positions as before. In practice, a visual check of a level with both object types, plus a clean build with the redundant-cast warnings gone, covers most of this.